The class that prints the estate division agreement (遺産分割協議書) is missing two entry points. The first prints the agreement straight to the printer. The second shows a print preview of a single form by ID, optionally opening at a given page, with the preview's print-settings button wired back to the caller. The agreement's title must also go on the left or right page according to the user's setting, not a fixed side. Without this, callers cannot print or preview the agreement from the menu, and the title placement setting has no effect.

Today the class loads a print class by form ID through Load. Load resolves a type, checks that it derives from SozokuPrintClass and creates it with the ID and data manager. Batch paths such as the OCR one collect IDs and hand them to PrintOut. Nothing gives a direct print of the agreement, and nothing opens a preview for one form. The class also exposes IsOption2 for the preview's option button, but a caller has no way to learn when that button is clicked. The class is declared partial. I want to check whether any other partial part still exists, because the class has to become a plain class.

For title placement, I set PrintISANBU.IsTitleLeft inside Load from ConfigManager's SozokSetting.IsPrintIsanbuTitleLeft. I do it there, right after the instance is created, and not in the new Isanbu method. That way every route that loads the agreement gets the setting, including previews and batch prints. The type check applies the setting only when the loaded object really is a PrintISANBU, so other forms are untouched. IsTitleLeft and the setting property themselves probably need adding in those other files, and I need to confirm they exist.

Isanbu loads "ISANBU" and calls SetSelectedItems. It then builds a document titled "遺産分割協議書" with CreateDocument and passes it to Print. Preview follows the same loading steps and then opens PrintPreviewDialog in a using block. It sets the ID, data manager, default page (pageNo_, where -1 means no specific page), document, caption text, the form owner as FormMainBase, and Option2. For the button I add an Option2_Click event of PrintPreviewDialog.EventHandlerButtonClick type and forward it to the dialog only when a handler is attached. That avoids subscribing null. IsFormMain may not be a FormMainBase; the `as` cast then gives null, and I have to check how the dialog handles that. Load's fallback branch for an unknown ID still needs a look, so I know what Preview does with a bad ID.

Tests should pin down a few things. Loading "ISANBU" with the setting on and off gives the matching IsTitleLeft value. Loading a form that is not the agreement leaves the setting unapplied. Preview passes the page number and the Option2 flag through, and attaches the click handler only when one is subscribed. Isanbu produces a document named "遺産分割協議書".